Several method names in the kiosk login form are misspelled: EmployeeFingureSync, KisokDetails and KisokRefresh. The typos make the code harder to search and read. Give these methods correctly spelled names, with every call site and comment updated and kiosk behaviour unchanged.

The login form class, FrmLoginOption, is a partial class spread over several files, and its methods carry typos. EmployeeFingureSync is called when CheckFingure is 0, just before btnBiometric_Click. KisokDetails loads machine details and is called from the form load path, from txtUserID_Click, and after DoSync in the sync click handler. KisokRefresh is where the kiosk's line code is loaded. I want plain renames with no change in behaviour. The call sites live in several of the partial-class files, so I have to update each one together with its declaration. Comments that name these methods, such as the ones about KisokRefresh and "KisokDetails runs last", need the same fix so they stay accurate.

I leave the CheckFingure field and the doc comment's wording about it untouched. Renaming a field is a separate, wider change. I still need to search the whole project, including any designer or event wiring, for remaining references to the old names, and to check that nothing outside this class calls them. A compile is the real test here. A quick manual check that login, the biometric flow and sync still behave as before would confirm it.